The emulated object model still has gaps that keep automation scripts from walking a document the way they do against the real VGCore interfaces. Code that works through the interfaces cannot get a spread's page collection or step to the previous or next spread. Shapes.All and FindShapes do not give back a usable range. A snap point range cannot drop a point by its reference. Bounding-box snap points cannot be requested with the local reference-point enum, and FindClosest does not return them. The API should behave like the interface it mirrors, with tests that pin that behaviour down.

The existing spread test checks position, size, the bounds properties and the active layer through IVGSpread. It says nothing about Pages, Previous or Next, even though scripts walk spreads that way. The shapes test checks First, Name and FindShape but never a range from All or FindShapes. The snap point test removes points by index only, asks for a bounding-box point with the VGCore enum, and then checks that a default-constructed BBoxSnapPointClass reports cdrTopLeft. That last check holds only because the top-left point was the one just created. It does not prove which point a bare coclass wrapper resolves to.

So I want to widen these tests and make the object model meet them. On the spread side, the interface view should expose two pages, and page 2 should be 150 wide. The second spread's Previous should be spreads.First. spreads.First.Next should be spreads.Last. The ends should return null rather than wrapping. For shapes, All should return a ShapeRangeObject whose Shapes hold the two shapes in document order. FindShapes("Square", cdrNoShape) should hold just the square. vg.FindShapes("Triangle") should return an empty range, not null. That empty case is the edge I most want pinned.

For snap points, RemoveByReference("second") should succeed once, fail the second time, and leave the gathered collection empty. BBox should also accept QuasaVia.cdrReferencePoint, so both enum families work. A bottom-right point on the test geometry should sit at 50, 20. FindClosest for cdrBBoxSnapPoint near 45, 25 should return that same instance, not a new one. Once the bottom-right point is created after the top-left one, a bare BBoxSnapPointClass should report cdrBottomRight. A bare SnapPointClass's BBox should report it too. That suggests both wrappers resolve to the most recently created point, which I still need to confirm in the implementation.

I could keep the old top-left assertion and add the new ones next to it. But the old check only repeats something already shown, so replacing it with the bottom-right case makes the test prove more. The rest of the work belongs in the implementation files: collections, navigation and enum overloads. Other test files are probably being widened in the same way, so I should keep the assertion style consistent.